Under Mono, text in the print preview is laid out wrongly. Lines come out aligned as if the box were far narrower than it is, while shapes and positions on the page look right. Mono reports both preview and real printing as PrintToFile, so the code cannot tell them apart. Text should line up inside its range the same way in the preview as on paper, on Mono and on .NET.

Right now DrawText puts each line through the transform and draws it at the origin. It sizes the layout width as range_.Width, multiplied by 72/25.4 when printAction is not PrintToPreview and we run under Mono. Mono takes a string's layout rectangle in the surface's own units whatever the page unit is. For a printer those units are points, so converting millimetres to points works there. The preview surface is a bitmap, though, so its units are pixels. On top of that, Mono leaves e.PrintAction at PrintToFile during preview, so the DrawClass believes it is printing and uses the points factor on a pixel surface. The width then comes out far too small and the alignment is off.

I will fix this in two places. First, the places that hand out PrintAction, OnBeginPrint in the documents and the preview form's check, will take it from PrintController.IsPreview and not from e.PrintAction, so the DrawClass gets PrintToPreview or PrintToPrinter. Second, DrawText will use canvas_.DpiX / 25.4 under Mono when previewing, 72/25.4 when printing, and leave the width alone on .NET. Reading DpiX from the graphics avoids hard-coding the preview resolution. The doc comment needs updating to match. A test should check that under Mono, right- and centre-aligned text sits at the same relative spot in the preview and on paper, and that .NET output does not change.